When a match player's edit is cancelled, every field goes back to its pre-edit value except the captain flag. Whatever captain change the user made survives the cancel. Cloning a match player association also loses the captain flag, so the copy always starts as not captain. The captain status should be restored on cancel and carried over on clone like the other player fields, so the lineup data stays consistent.

Right now `CancelEdit` on `MatchPlayerAssociationInfo` copies the team, detailed and default position, position in tactics, start sequence and shirt number back from `EditCopy`, then calls `base.CancelEdit()`. The comment even notes that IsCaptain is not restored. `Clone()` builds a new instance through an object initializer with the same six fields and leaves `_isCaptain` at its default false, which the summary comment also states. So a cancelled captain toggle sticks, and any clone silently drops captaincy. If the edit copy itself is made through `Clone()`, which is probably the case but I still need to check in the base class, then even the snapshot would hold false. In that case restoring from it alone would wipe the real value, so both methods have to be fixed together.

I'll add `_isCaptain` to both. The restore stays a direct field assignment like the others, so no change notification fires, and it still runs before `base.CancelEdit()`. I'll also drop the outdated comment text about IsCaptain. Tests should cover two things. First, set a player as captain, begin an edit, clear the flag, cancel, and check that the flag is true again. Second, clone a captain and check that the copy is also captain.